The black market item view model no longer builds against the current model APIs. Item counts are looked up by the item object rather than its id. Prices for the purchase-validation and buy actions come from the parameterless `GetPrice()` rather than from the user's context, as the displayed price already does. The buy and use-item paths should charge the same user-aware price the view displays, and the file should compile again.

Right now the refresh path already reads the displayed price as `_item.GetPrice(user)` inside a user context. It also calls `user.BlackMarket.GetItemsCount(_item)`. But `OnBuyButtonClick` and the branch that validates a purchase before using an unbought item both call `_item.GetPrice()` with no user. So the price shown and the price passed to `MiniBankHelper.ValidatePurchase` or `BuyItem` can come from different overloads. The black market model probably now counts items by id and wants a user for pricing, and the same adjustments are going into the select-avatar view model alongside this one.

The fix is to pass `_item.Id` to `GetItemsCount`. In the two action handlers, I'll open a short-lived user with `AppModel.ReadUserOrUseCurrent()` in a `using` block, take the price, and let the context go before calling `ValidatePurchase` or `BuyItem`. I'd rather not hold the user open across those calls, since they may open popups or run callbacks. I spell out `Assets.Model.Gameplay.Common.Resources` in full, since the bare `Resources` name is probably ambiguous here. A test should check that the price handed to `ValidatePurchase` and `BuyItem` equals the `Price` shown, and that the stock count shown for an item matches its count by id.